The slider list control misbehaves in several edge cases. Tapping an empty list throws. Clearing the focused item, or scrolling to an item that is not in the list, leaves the top index at -1. Dragging backwards over hidden rows shifts the view by the wrong amount. The scroll indicator's thumb shrinks a little on every repaint, and a list whose only items are hidden fails to paint. Changing the indicator colour at runtime has no visible effect, and the control does not release its drawing resources when disposed. All of these should behave sensibly.

Several small defects live in this control. The paint loop increments visibleCount for every row it draws, so the count grows on each repaint and the thumb height, Height / visibleCount, keeps falling toward its Height / 10 floor. I am dropping that increment so repeated paints give the same thumb. I am also guarding the division with Math.Max(visibleCount, 1), because a list with nothing visible would otherwise divide by zero. The IndicatorColor setter stores the colour but leaves indicatorBrush alone. It should dispose the old brush and create a new SolidBrush. Dispose(true) should also release the graphic objects.

The backward-scroll loop subtracts the height of items[topIndex - 1] before skipping over hidden rows. When the row above is hidden, that subtracts the hidden row's height instead of the height of the visible row the loop lands on. I am moving the subtraction after the skip loop. ItemClicked indexes items[topIndex] without checking for an empty list, so it needs an early return when items.Count is 0. ScrollInView stores IndexOf, which is -1 for a null or foreign item. Clamping it to 0 scrolls to the top, which is a more useful result than rejecting the call, because clearing the focus probably goes through this path.

Other classes change alongside this one. A group only inserts sub-items into the list while it is expanded. A radio group unchecks siblings even when one was checked in code. Entries tolerate a null list and a null background. The tests should pin down the following. Tapping an empty list does nothing. Setting FocusedItem to null leaves TopIndex at 0. The indicator keeps its size across two repaints. Dragging 30 pixels from TopIndex 2, past a hidden 20-pixel row above a 60-pixel row, ends at TopIndex 0 with the third row drawn at y 50. A list holding only a hidden item paints without throwing.